After the client fetches a few captcha images or pictures through the local common controller, calls to the account server start hanging. For example, checking whether a login name exists never returns. A picture the server cannot find should also give back an empty body, not a rendered view. Fetching captchas and pictures, including missing ones, must leave the account server responding promptly. Otherwise login, registration and password reset stall after only a handful of image loads.

GetPic and GetAuthCode each create an HttpWebRequest, call GetResponse, wrap the response stream in a BinaryReader and copy ContentLength bytes into Response.Body. The HttpWebResponse is never disposed. Each call therefore probably holds a pooled connection to the server. Once the per-host limit is used up, the next request to that host, such as IsExistLoginName, waits indefinitely. I'll declare the response with `using var` so it is released when the method leaves, including when ReadBytes or the write throws. I prefer that to an explicit Close on the happy path, which an exception would skip. I'm not sure the BinaryReader and BinaryWriter get disposed anywhere; I should check what follows in each method. I'm not changing them in this pass.

The catch branch returns Render(), and a missing picture most likely lands there because GetResponse throws. I want that case to yield an empty body. So both actions will return new StringContent(""), and their return type changes from IViewData to IActionResult. I still need to confirm that StringContent is an IActionResult in this framework, and that whatever the success path returns still fits the new type. When GetResponse throws, the `using` never binds anything. Any error response carried by the WebException should get a look, to see whether it also holds a connection.

The test should call GetAuthCode several times, then request a nonexistent picture path and assert an empty string. It should then run an IsExistLoginName check on a background task and assert that the task completes within a bounded wait with the expected result. That pins down both the empty-body fallback and the freed connections.